Levelling up an existing headquarters facility that is not a temple, such as the kitchen, does not work against the test server agent. Selecting the facility, pressing the level-up button and confirming in the level-up dialog should leave the place enhancing. The server should record its state as "Enhancing" and take the level's price, which for the kitchen's second level is 6000 gold and three potions. Today only construction of a new facility is covered end to end. Level-up is a core headquarters flow, so it needs to work against the agent and be pinned by a test.

The agent's FindFacilitySpec looks up the hq_facility_spec row for a facility and level, and the temple_bonus row for the same pair. It builds a HeadQuarterTempleFacilitySpecEntity with the hp, attack, defense and activity bonuses only when the facility's type is Temple. Every other facility gets a plain HeadQuarterFacilitySpecEntity. The level-up dialog reads every facility's spec, not only a temple's, and probably expects the temple-shaped entity with its bonus fields. So for the kitchen the dialog has nothing usable to show, and the confirm path never gets as far as the server.

I could teach the client dialog to cope with a plain spec. But the agent exists to answer the way the real server does, and the dialog is the consumer whose expectations are fixed. I'd rather make the agent always return the temple-shaped entity. Keeping the type check and returning zeroed bonuses for non-temples would work, but it duplicates what the missing-row case already gives. Dropping the check is simpler: when there is no temple_bonus row, every bonus falls to 0. Only temples have such rows, so non-temple facilities naturally carry zeros. A missing spec row still returns null as before. I'll reword the summary so it says the bonuses ride on every spec because the dialog reads them all.

The existing construction test builds the HeadQuarterModel inline. It gives the model blank stage data and empty sprite atlases for facilityAtlasSetting and facilityIconAtlasSetting, then runs InitializeAsync. The new test needs exactly the same model, so I'll move that setup into a static helper that takes the scene and returns the initialized model. The construction test then calls it. The helper also registers the model's game object as a layer of the scene. The button layer and the enhance layer probably locate the model through the scene's layers when they bind, so without that registration they likely would not find it. The construction test should be unaffected, but I'll check that.

The level-up test needs a session, a scene with dialogs, the model from the helper, and the HeadQuarterButtonLayer filled and bound. It also needs the HeadQuarterEnhanceLayer filled, with a ViewLayer attached so I can wait for it to become visible. That dialog builds rows of abilities for the current and the next level from abilityListPrefab, so the prefab's FoldableList must be filled and given a LayoutElement. I'll deactivate the prefab while filling it so nothing runs half-built. The abilityListScroll and nextAbilityListScroll scroll rects need a content transform. Any common confirmation dialog is answered with ok through OnCommonDialog.

The test selects place 2, the kitchen at level 1, and invokes lvUpButton's click. It waits until the dialog shows, invokes constructButton, then waits until that place reports IsEnhancing. Waiting on the model's own state, rather than a fixed number of frames, keeps the test independent of how many frames the async flow takes.

The assertions should pin what the server did, not only the client's view. The player data's head_quarter_places entry at index 1 must carry the state "Enhancing". Gold must be 25000 minus 6000, and the held count of item 1 must be 5 minus 3, read through the existing Held helper. Those three values together show that the right facility was raised and that it was charged exactly its level's materials.